The food-contest tutorial guide does not pick up where the player left off after a restart. Its progress is saved under "FoodStep". A player saved at step 2 should see the pointing hand on the operate button again. One saved at step 3 should see it on the contest tab. Today the guide fails to resume correctly, which can leave the player stuck in the tutorial.

The guide (FoodContestDir, attached to the FoodContestTip object) stores its progress in SelfPrefs under "FoodStep". On start it should read that value and put the hand back on the matching target. For step 2 the target is the Conduct button under Bottom_Right/GoLeft/tween. For step 3 it is Tabs/Tab 2 of the contest panel. Probably the start-up path only handles a fresh start, or it rewrites the saved step, so a restarted game does not land on the right target. Resumption should key only off the saved value and must not advance or reset it. Nothing should need to be clicked first.

The test fits in FoodContestTests. It loops over steps 2 and 3. Each pass starts the scene fresh, builds the common screens and the contest, and seeds the pref before adding the component. After one frame it asserts that the expected target has exactly one child, the hand. It also asserts that "FoodStep" still holds the seeded value and that Engine.Errors is empty.